The test code that makes a temporary copy of the shipped Datas and Resources folders for the --data option is duplicated in several places: in Play.DataWith, in the bundle-data setup, and inline in three tool tests. One of those tests needs the copy placed in a folder it picks itself. I want one shared way to make this copy, so the copy logic lives in a single place.

Right now Play.DataWith makes a temp folder with Directory.CreateTempSubdirectory("torvaria-data"). It copies every file under Datas and Resources from AppContext.BaseDirectory into it, keeping relative paths, and then applies a single Replace to one table. BundleData and the table-check and gear-count tests repeat that same loop word for word. The project-folder test also repeats it, but it copies into root/proj/Assets rather than into a temp folder. I'll pull the loop out into a public Play.DataCopy that takes an optional destination. When the destination is null it creates the temp subdirectory as before, and it returns the path either way. DataWith then becomes DataCopy plus the table edit.

I'm taking an optional parameter instead of writing a second helper, because only the destination differs. For a caller-supplied folder, CreateDirectory on each file's parent should create the folder itself, probably even when it does not exist yet. The callers each change to a single call. The table-check and gear-count tests now make the copy before their try block, unlike the removed code, where only the temp folder was created outside try and the copy ran inside it. The existing tests should keep passing as they are, and that checks the same files still arrive at the same relative paths.